In the standard derived signals code, the thorax and abdomen sample reads pass their read options as a bare cast integer. That hides what the reads actually do with invalid data. The calls should say plainly that invalid samples are zero-filled, so readers and maintainers don't have to look up the enum value.

Right now, when both thoraxSession and abdomenSession are present, each read covers the range from update.From to update.To via DateToIndex. It calls ReadSamples with (ReadOptions)1 and feeds the result through the matching differentiator. A magic cast like that hides intent. The named member ReadOptions.ZeroFillInvalidData probably carries that same underlying value, and I should confirm it in the enum definition before swapping. If the value differed, the change would quietly alter how gaps reach the differentiators and the block lines. I could add a local constant, but using the enum member directly is clearer and consistent across both reads.

Behaviour should stay identical. Index arithmetic, the AddData calls and result = thoraxSlopes.Length are untouched, and nothing else needs editing. A test could read a range containing invalid samples and assert that zeros come back and the slope output length is unchanged.